When these classes pass object references to the Vulcan runtime helpers (Empty, DebugOutput, AAdd), they rely on casts or on implicit conversion to __Usual. The wrapping should be explicit and the same everywhere. That way the code builds cleanly and behaves predictably against the runtime, and every call site reads the same.

In this method the guard that checks oTdbItem and oContainingItem hands each object to VulcanRTFuncs.Functions.Empty through a C# cast to __Usual. The debug message for a bad containing item casts the same way. In other classes of the namespace, calls such as AAdd(a, oComp) or Empty(oQuery) pass the object with no wrapping at all. They depend on whatever conversion the compiler picks, and that can probably differ or become ambiguous between build setups. I want one form everywhere: call __Usual.op_Implicit directly. It makes the conversion operator explicit. It needs no special cast syntax, and the compiler should still accept it where a cast or silent conversion might be rejected or chosen differently.

Behaviour should not change. An empty or null item should still log the error and return an empty __Array rather than null, because null means a failed query. I apply the same rewrite to AAdd, Empty and DebugOutput arguments across the sibling classes, including passing `this`. A test should confirm that a null item or containing item still yields an empty array and not null.